When the user's setting to show clusters on the map is turned on, the map tab should show the clustering map page. Instead the app always shows the non-clustered page, so the setting does nothing. The clustered page must also behave like the non-clustered one. It should show the online vehicles, skip those that are hidden or stopped for debt, and let the user tap a pin to see that vehicle's details and search text.

Today the main tab page always adds OnlinePageNoCluster. The navigation registration lists OnlinePageNoCluster twice, and the clustered page is never built. I am adding a clustered OnlinePage that sets IsUseCluster on its Map and filters the vehicles it shows the same way. The main page will pick that page or the old one from MobileUserSettingHelper.EnableShowCluster, and the first registration will become OnlinePage. I am keeping the non-cluster page as it is and branching at tab creation, not folding clustering into one page. That keeps the existing behaviour and its tests untouched when the flag is off. The flag is read only when the main page is built, so changing it later has no effect until the page is created again.

In the test file I am adding a test that sets EnableShowCluster to true before signing in, because the main page reads the flag when it builds its tabs. The test resets the flag in a finally block so other tests still see the non-cluster page. It should check that the map ends up with 10 pins and that "30F-000.01" is excluded, probably a debt-stopped vehicle. Clicking the "29C-678.90" pin should show vehicle 1002 in OnlineCarInfoView and put "TAI-02" into CarSearch. A Helpers using is needed for the flag.